Several file operations that talk to the Windows Mobile device each repeat the same two-step check for opening a RAPI session. Each one starts the connection and then waits up to 5 seconds for it to report that it is ready. Because the rule for "the device is connected" is copied around, any change to it, such as a different timeout, has to be made in every copy and can easily drift. I want that rule defined in one place and used by every operation. Behaviour must stay exactly as it is today, including the cleanup and error codes on failure.

Each entry point in this class opens its own RAPI session before doing work. Today that means the same compound condition appears six times. It calls CeRapiInitEx with the caller's RAPIINIT and requires HRESULT.S_OK. Then it calls WaitForSingleObjectEx on rapiInit.heRapiInit with 5000 ms and alertable set to true, and requires WAIT_OBJECT_0. If either part fails, the caller calls CeRapiUninit and returns an error code. One of the sites I can point to returns RAPIW_PDA_NO_CONNECT. The wait is there because CeRapiInitEx returns at once: success from that call alone only means the request was accepted, and the session is usable only after its event is signalled. The connection check probably relies on the same wait, and I want to confirm that before I mention it in a comment.

The problem is duplication, not a defect. Every copy is identical today. But the meaning of "connected" lives in six places, and the timeout literal appears six times. The fix is a small private static method that takes the RAPIINIT by ref and returns a bool. It must be by ref because CeRapiInitEx fills in heRapiInit, and the wait needs that handle. Each call site then negates the result where it used the old condition. I keep the && form so the wait still runs only when the init returns S_OK. That matches the short-circuit of the current || chain, so a failed init never waits on an unset handle.

I considered having the method also call CeRapiUninit and return the error code on failure. I decided against it because the sites do not all handle failure the same way. Most have a comment before CeRapiUninit, and the return values may differ between methods, so folding cleanup in would blur that. The method should only answer "did the session open". Every caller still owns its uninit and its return code. The site that opens a second session for a delete, after FileSize_PdaFile has closed its own, needs the same treatment. Its explanatory comment stays where it is.

Edge cases carry over unchanged. A timeout gives a false result, just as WAIT_OBJECT_0 not matching does now. A wait that ends as WAIT_IO_COMPLETION, which an alertable wait allows, or as WAIT_FAILED also counts as not connected, as before. I keep the 5000 ms literal inside the method rather than adding a constant, because the task is consolidation and not tuning. I'll document the 5 s figure in the summary comment. Nothing outside this file should need to change, since the method is private.

For tests, the value is in pinning down that the behaviour is the same. If init fails, the method returns false and no wait happens. If init succeeds and the event is signalled, it returns true. If the wait times out, it returns false. In every failure case, each public operation still calls CeRapiUninit and returns the same code it returns now. Since the device calls are P/Invoke, these tests probably need a connected device or a manual check.